When I read or set a single suppression timer index, the returned object reports index 0 instead of the index I asked for. The result should carry the actual requested index, so callers can round-trip a timer (read it, change minutes, write it back) and trust what comes back.

The response parser for suppression timers starts `indexNumber` at 0 and walks the data in 4-byte chunks, assigning each entry its `suppressionTimerMinutes`. It probably advances the number once per entry. That numbering is only right when the module returns the whole table. When a specific index is requested, the reply probably holds just that one entry, so it gets labelled 0. I'll seed `indexNumber` from `RequestedIndex` and keep 0 only when `RequestedIndex` is 0xFF, which appears to be the "all indexes" request. I'm fixing it in the parser rather than patching `Index` afterwards in the communicator, because then every caller that uses this query object gets the right value. I still need to check that the set path actually fills in `RequestedIndex` for its response.

The test should read index 2, change its minutes to 30, and set it. It should then check that the set result has `Index` 2 and that a fresh read of index 2 returns 30. The existing assertions for indexes 2 and 3 should keep passing.